In the SevenDirect checklist activities, ticking options in the checklist tables does not move the activity's state. After every item is checked, the visual checks and cleaning activity should report that it is ready for completion. In the parameter check, marking power-up as not OK should ask for an instrument restart and block finishing. The instrument should also be released (disconnected) when such a checklist opens so it can be cleaned or restarted, and reconnected on finish. Today a connected instrument is not disconnected, and the checklist state stays wrong.

This base checklist activity keeps its items in ChecklistTables, and each item carries Options. The overridden Item_PropertyChanged is the handler that works out the checklist state, but nothing here subscribes it to the options' PropertyChanged. So setting IsChecked on an option never reaches it. I want to hook every option in every table when the activity activates and unhook the same set when it deactivates. That way the state follows the user's clicks while the checklist is live, and stale handlers do not pile up across activations. I still need to confirm that Item_PropertyChanged copes with an option as sender. I also need to check that the base OnActivateAsync and OnDeactivate do nothing I would lose by not calling them. OnReset resets the tables in place, so the hooked option objects should probably stay the same ones.

The disconnect step disconnects the instrument only when Core.CoreState equals CoreState.Ready. The comment says disconnect errors are ignored so the checklist still opens without a device. A connected core reports Connected, so the guard should test for Connected. Otherwise the instrument is never released for cleaning or for a restart watched over USB.

The file also needs its usings tidied. Title and ReportHelper now probably resolve ambiguously, so I pin them with aliases to the Record and CustomerReportFunctions versions. The DevicesMediaPackage using looks unneeded here, and I still need to confirm nothing in the file relies on it. Tests should check two flows. In the first, starting the visual checks activity leaves the core Disconnected with state NotAllChecked, and checking the first option of every item gives ReadyForCompletion. Finish then passes and the core is Connected again. In the second, the parameter check with power-up marked not OK lands in AskForRestartState, and Finish throws InvalidOperationException.